The saturation ceiling for images is written out as the literal 32767 every time an image struct's `sh` field is set, in processing code and in the tests. This is scattered and error-prone. It should be defined once, so all code and tests share one value and changing it stays consistent.

Every place that prepares an image struct, whether `eshel`, `fit`, `image`, `buffer`, `p` or the test `im`, sets `sh` to 32767 by hand, next to `sb = 0`. The comment in the eshel setup explains the intent: it is the high or saturation value, typically 32767 for a 16-bit encoded image. Because the number is copied into many initialisation blocks across several files, any adjustment would have to find every copy. Missing one would quietly give inconsistent clipping or saturation handling between processing steps.

I prefer one named constant on `Global`, next to the existing `Global.FITS`, over a per-call parameter or a struct constructor. Every call site already reaches for `Global`, and each edit stays a one-token swap. The value should stay 32767 for now so behaviour doesn't change. `sb` stays a literal 0. The test fixtures that write FITS files should use the same constant, so they follow the source of truth. Other files still holding 32767 need a search. A test should check that images written and read back carry the constant as their `sh`.